The NF-e XML generator produces wrong output in three places. The invoice summary under cobr/fat leaves out the discount value, even when one is set. The import tax (II) group for an item is decided by whether the first item of the invoice has DI entries, not the item being written, so items get II wrongly added or dropped. For PIS-ST charged by quantity, no PISST element is created, so its fields land in whatever element came before, and the tax value is missing. These outputs must match the NF-e layout, or the documents will be rejected.

I'm looking at three separate flaws in the XML writer. In the Fat block I write nFat, vOrig and vLiq, but not vDesc. That leaves the fatura incomplete whenever a discount is present, since vLiq is vOrig less vDesc. I'll write vDesc between vOrig and vLiq, matching the schema order. Like its neighbours it's optional, so an invoice with no discount should keep producing the same output it does now.

The II decision is the subtle one. In the tax-group method, the code checks nfe.det[0].Prod_Interop.DI.Count. So every item follows the first item's import status, whatever its own DI entries say. The method receives the item's imposto and the whole nfe, but not the det it belongs to. I could change the signature to pass the det through, but I'd have to check and update each caller. A lighter fix is to find the det whose Imposto is the same object as the imposto passed in, compare by reference, and test that det's DI count. This needs a cast to Det to reach Imposto, and Any from LINQ, so I should confirm the System.Linq import is there. Reference equality is right here because each det owns its own imposto instance, and value equality could match the wrong item. If no det matches, Any returns false and II is skipped, which is the conservative result. The note that II still needs vII above 0 refers to code elsewhere, which I'm not touching.

For PISST, the element is only created inside the rate branch, where vBC + pPis > 0. In the quantity branch, qBCprod and vAliqProd are written into whatever nodeCurrent points to at that moment. That's probably the PIS element or the one before it, which corrupts both. The fix is to create and append the PISST element once, when the outer condition holds, and then fill it from either branch. The quantity branch also needs vPIS_ST, since the layout requires the value in both forms.

Tests should cover four cases. First, a fatura with vDesc set, and one without it. Second, a two-item invoice where only the second item has DI, checking that II appears only on that item, plus the reverse case. Third, PIS-ST by quantity alone: it should give a distinct PISST element holding the quantity, rate and value fields, and leave the previous element unchanged. Fourth, PIS-ST by rate, whose output should stay as it is today.